Leaving the loaded item's screen leaves it in a half-active state. The main panel's timer starts on the way out instead of while the item is showing, and returning to the set-mode page does not restore set mode. Entering and leaving should cleanly start and stop everything.

Today the load path subscribes HandleMode to currentItem.dosmth, refreshes entries when IsSetMode is true, and then makes ContentViewbox visible. The main panel's tick subscription and timer start are wired in the exit path of another file, right after currentItem.Close(), StopDrawing() and LoadingPanel.HookTimer(). So the timer runs while the item is gone and sits idle while it is on screen. Elsewhere, leaving only calls currentItem.ApplyViewState() rather than hiding the item. The Option2 choice also calls RefreshEntries() without setting IsSetMode. Probably that means set mode is not on for that page.

I plan to move MainPanel.LoadSettings(), SubscribeTick() and StartTimer() into the load path, after the set-mode refresh and before the content is made visible. I will also set currentItem.Owner = this. The exit path will then call StopTimer() instead of starting the timer, and the close branch will call Hide(). I still need to check that SubscribeTick does not add a second tick handler when the screen is loaded more than once, because nothing here unsubscribes it. A test should check that the timer runs only between load and exit, and that choosing Option2 leaves IsSetMode true before RefreshEntries runs.